Three problems in the futures market grid control. Pressing Enter opens the K-line chart for whatever row is under the mouse pointer, not the row the user has selected with the keyboard. If the pointer is outside the rows, nothing opens at all. When the grid is sorted or filtered, some rows are skipped while iterating, because their data-source index is checked against the number of rows the grid displays. Finally, the test for whether the mouse is over the grid uses the wrong screen origin. Enter should open the focused row, every valid row should be handled, and mouse hit-testing should be correct.

The Enter handler calls GetDbSelectedMarketOnGrid. As its own comment says, that method finds the row by hit-testing Control.MousePosition, not by using the focused row. For a keyboard action that is wrong. I will have the Enter branch map FocusedRowHandle through GetDataSourceRowIndex and index appMarketDataBindingSource directly. A negative index gives null, which covers no focused row and group rows. I am not changing GetDbSelectedMarketOnGrid itself, since the double-click path probably relies on the pointer. I am only trimming its comment so it no longer claims Enter uses it.

In the row loop, dataSourceRowIndex is compared against gridViewFutureMarket.RowCount. That count is the number of visible or filtered rows. The index, however, points into the binding source. Under a filter, RowCount can be smaller than the source, so valid rows are skipped even though they are safe to index. The bound has to be appMarketDataBindingSource.Count, because that is the collection actually indexed on the next line. The Enter path has no upper-bound check. I am relying on GetDataSourceRowIndex returning an in-range index or a negative one, which is probably true but still worth checking.

For the mouse-over-grid check, the code passes gridFutureMarket.Bounds.Location to the grid's own PointToScreen. Bounds is in parent coordinates, so the origin is shifted by the control's offset within its parent. PointToScreen(Point.Empty) gives the grid's true top-left corner on screen. Width and height still come from Bounds, which is fine because size is the same in any coordinate system.

Tests should cover four things:
- Enter with the pointer outside the grid still opens the focused row's chart.
- Enter with the pointer over a different row opens the focused row, not the hovered one.
- A filtered grid processes rows whose source index is at or above RowCount.
- The hover check is correct when the grid sits at a non-zero offset in its parent.